The static field in LogEntry that holds the bullet prefix for stack-trace lines is named `stuff`, which says nothing about its purpose. It should get a descriptive name so the stack-trace formatting code is easier to read and maintain. Behaviour must not change.

LogEntry keeps a static string `stuff`, set to the bullet character '•' followed by a space. Its doc comment already calls it the bullet prefix for stack-trace lines. When a new stack trace is assigned, trailing '\r' and '\n' characters are trimmed. The trace is then stored in stackTraceString with `stuff` at the front and after every "\n". The only problem is the name: anyone reading that method has to look up what `stuff` holds. I'll rename it to bulletPrefix to match the doc comment, and update both places it appears in the concatenation.

Neither the value nor the formatting logic changes. The field is static and, probably, private by default. If so, no other code depends on the name, though a quick search is worth doing to confirm. Because the output must be identical, a test should check that a multi-line trace with a trailing newline still comes out with "• " at the start of each line and no empty bullet at the end.